The Android activities carry casts that the compiler does not need. `item.ItemId` is cast to int, `this` is cast to Activity, and values that already have the target type are cast again. The casts add noise, show up as redundant-cast warnings and make the code harder to read. Remove them without changing behaviour.

In this zone-management activity, `OnOptionsItemSelected` switches on `(int)item.ItemId`. `ItemId` is probably already an int, since the `Resource.Id` case labels compare against it directly, so the cast does nothing. The two calls to `ActivityHelper.SpawnAddPathName` pass `(Activity)this`. The class is an activity, so `this` converts to `Activity` implicitly. Both casts are redundant, and removing them leaves overload resolution and runtime behaviour as they are. The same cleanup is needed elsewhere: `(bool)` on `IsExternalReceiverEnabled` in the options screen, `(decimal)` on a value that is already decimal, `(int)item.ItemId` in the notes sort filter, `(TextView)` around a generic `FindViewById<TextView>`, and `as FilterInfo` where `item` already has that type.

There is one case to check before dropping a cast. If the cast was doing a real conversion, such as nullable to non-null or one overload versus another, removing it changes the code. I still need to confirm that `SpawnAddPathName` has no overload that `this` would bind to differently once the cast is gone. A build with no new errors, plus a quick pass over the Home, Save and Edit menu actions, should be enough to confirm nothing changed.